The ribbon services code still refers to the menu group kinds as MenuGroupTypeEnum.MainGroup and MenuGroupTypeEnum.PartialGroup. The rest of the ribbon work now uses the shorter names Main and Partial, so this file should use them too and keep building against the current enum. Loading the main and partial customization groups, and unloading the whole ribbon when the main group goes away, must behave exactly as before.

This file creates a RibbonContent for the main customization section with the main group kind. It also creates one for each partial section whose upper-cased MenuGroupName is not yet a key in RibbonConstructor.Instance.RibbonMenuGroup. On unload, it checks whether curMenuGroup.MenuGroupType is the main kind and, if so, clears the QAT through QuickAccessToolbarService.ClearQatData. These three places are the only references to the enum members in the hunks I am touching. They use the old spellings, which probably no longer match the enum's members.

The fix is a straight rename of those three references, with no change to logic. I won't add aliases or keep both spellings in the enum, because that would leave two names for the same kind and invite mismatches in comparisons like the unload check. I still need to search the whole project for any other use of MainGroup or PartialGroup, including serialized or string-based uses, and check the enum's current definition to be sure. A test should show that loading a main CUIX file stores a RibbonContent marked Main and partials marked Partial, and that unloading the main group still clears the QAT and returns the same result as before.